The "change status" command on the OM task list does nothing when invoked. Users should be able to pick a task in the list, choose a status, and have that status applied to the chosen task. If no task is selected, nothing should happen.

Right now ChangeStatusCommand is built with an empty lambda, so the button bound to it has no effect. The view model exposes Tasks, StartDate/EndDate and the other commands, but it has no notion of which task the user has picked or which status they want. I'll add two bindable properties in the same GetProperty/SetProperty style the class already uses: SelectedTask, an OMDTO, and SelectedStatus, an OmStatus. The command will then call ChangeStatus with SelectedTask.Id and SelectedStatus. I'm assuming a ChangeStatus method with that shape exists or is reachable from here, and I still need to confirm its signature. The view also needs SelectedItem and the status picker bound to these properties.

I'm placing a null guard on SelectedTask inside the lambda rather than adding a CanExecute predicate. That keeps the change small, although the button stays enabled even when nothing is selected. SelectedStatus is an enum, so it falls back to its default value if the user never touches the picker. That could quietly apply the first status, which is worth checking. Tests should cover two things: with a task selected, ChangeStatus receives its Id and the chosen status, and with no selection, ChangeStatus is never called.